Several small faults in the ads and platform helper class need fixing. On devices using a comma as the decimal separator, for example German, the version string parses to a wrong value or throws, and this breaks the update prompt. Requesting a new interstitial leaves the previous one undestroyed. A banner that has not finished loading cannot be destroyed. Unlocked achievements are recorded under the wrong PlayerPrefs key, so the game keeps trying to report them again.

At startup, `currentVersion` comes from `float.Parse(GetVersion())`, which uses the current culture. A version like "1.5" under de-DE either reads the dot as a group separator or fails. I pass `CultureInfo.InvariantCulture` instead of changing the thread culture, because only this parse cares and the rest of the app should keep the user's locale. The Splash scene test should set de-DE and still expect the update offer exactly once per run.

`RequestInterstitial` replaces `interstitial` with a new `InterstitialAd` without destroying the old one, so each reload probably leaks the previous ad. I destroy it first when it is non-null. `DestroyBanner` only acts when `b_isBannerLoaded` is true, so a banner that is still loading or failed to load is never destroyed. Checking only for null fixes that, and the loaded flag is still reset inside.

In the achievement callback, the guard reads `PlayerPrefs.GetInt(a_achievementID)` but the success branch writes under `achievementID`. The stored flag therefore never matches what is checked, and progress is reported again every time. Writing under `a_achievementID` makes the check and the write use the same key.